The warehouse availability code declares its stored-procedure parameters with a mix of type names for the same kind of value. Integer parameters appear as Int32, Integer or Numeric depending on the file, and dates and text vary the same way. Every integer parameter in this class should use the single integer type name that the rest of the availability code is settling on. The values sent to the procedures and their meaning must not change. A consistent vocabulary makes these parameter lists easier to compare and keeps them in step with the data layer's types.

This class builds several DataParameters lists for the availability procedures. The ones I can point to are the presunto disponibile calls that go through CreateTempTableSP into the "PresuntoDisponibile" temp table with "MAGQtaPresuntoDisponibile", the call that passes a temp table's name through @ArticoliInput, and the call that scopes rows in _MAGIndiciMagazzino. Every integer parameter in these lists is tagged DataType.Int32: @TipoArticoloProduzione, @TipoDocumento, @IdDocumento, @InternalCall and @TipoDisponibile. Strings already use DataType.String, dates use DataType.Date and flags use DataType.Boolean.

The problem is naming drift, not behaviour. Across the warehouse classes the same procedure parameters are declared as Int32 in one place, Integer in another and Numeric in a third, and dates show up as both DateTime and Date. The related classes are moving to Int, Date, String, Boolean and Decimal, so this class has to use Int for its integers too. Otherwise it is the one place still on the old name. If Int32 is being retired from the DataType enumeration, this class would also stop compiling. That is probably the case, but I still need to check the enum before I rely on it.

I will do a straight one-for-one replacement of DataType.Int32 with DataType.Int and nothing else. The values stay exactly as they are: (int)TipoArticoloProduzione.NoProduzione, the cast and uncast tipoDocumento, idDocumento, the literal 0 for @InternalCall, and the TipoControlloDisponibilita value. Parameter names and order stay the same, and so do the String, Date and Boolean entries. I could also tidy the small inconsistencies along the way, such as casting tipoDocumento everywhere or casting the TipoControlloDisponibilita member. I will leave those alone, because mixing them in would make a type-name cleanup harder to review and could change what reaches the provider.

The main edge case is whether DataType.Int maps to the same provider type as DataType.Int32. If Int became something wider or narrower, the procedures could see a different parameter type for @IdDocumento or @TipoDocumento. That could show up as a conversion or an overload mismatch rather than a compile error. I need to check how the data layer translates DataType.Int before I rely on it. A second edge case is the enum value passed uncast to @TipoDisponibile. It worked with Int32 only if the data layer converts enums to integers, and that conversion has to happen the same way under the new tag.

The other availability classes need the same treatment: Int32 and Integer become Int, DateTime becomes Date, Text becomes String, Logical becomes Boolean, and the Numeric integer that becomes Decimal in one class is a judgement call there. Any other class in the project that still uses the old names has to follow, or the build will show where the old members are still in use. The comments in this class about the temp table name, the per-call validity-date setting and the shared _MAGIndiciMagazzino scoping stay accurate, since none of that logic moves.

A test should pin down that each method still sends the same parameter names, in the same order, with the same values, and that the integer parameters resolve to the provider's 32-bit integer type. A run of the disponibile and presunto disponibile methods against a known article and depot should give the same quantities and detail rows before and after. That includes a call where @TipoDisponibile receives the enum member directly.